When the player joins an alliance, the client only swaps in the new alliance object. The player's own record still carries the old alliance id, and no listener learns of the switch. Joining should fully make the new alliance the player's own, replacing any previous one, so every part of the game sees the change.

Right now startJoin takes the reply, checks for a dictionary with an "info" key, and builds the Alliance from "info" and "members" itself. Then it assigns Alliance.PlayerAlliance directly. That direct assignment skips the logic in setPlayerAlliance, which is private. That method fires onAllianceChanged, and after my edit it also writes the alliance id into the home Player record. So a join leaves the player's record pointing at the old alliance, and the alliance screen, which now subscribes to onAllianceChanged, never refreshes.

I want one entry point for changing the player's alliance. I make setPlayerAlliance public and route the join through it, rather than repeating the record update and event in the UI. The reply parsing also moves to a shared Alliance.load, because read and create need the same {"info", "members"} shape. A null result keeps the existing failure popup and cb(false). A test should check that after a successful join, PlayerAlliance, the player's Alliance id and an onAllianceChanged call all reflect the new alliance, and that a reply without "info" still reports failure.